In the daily table of the kaiun techo PDF export, the two flags that mark a day's flow transformation are named unevenly. One is a generic name that is really only the Lu check, and the other is a bare "avoid". Rename them to read as a matched pair, so the precedence rule is clear, without changing any output.

Inside the daily loop, I check `mr.FlowTransformations` for entries whose `Branch` equals the day's branch. One check looks for `SihuaKind.化禄`, the other for `SihuaKind.化忌`. The results go into `hasTransformation` and `avoid`. The names are misleading. `hasTransformation` reads as "any transformation", but it only checks Lu. `avoid` is a verdict word, not a description of the Ji check. So the precedence line, which prefers 化禄 over 化忌, reads like "any transformation beats avoid", and that hides the real rule.

I rename both flags to `hasFlowProsper` and `hasFlowResistance`. They are then parallel and each names the kind it tests. I leave the `Any` predicates, the ternary order and the empty-string fallback untouched, so a branch with both kinds still shows only 化禄. This is a pure rename of locals, so no other code needs to change. Existing tests on the note text should pass unchanged. The one worth keeping or adding is a day whose branch carries both Lu and Ji, and it should still show 化禄.